In the recapitulation example grid of the estimate editor, editing a percentage doesn't update totals under Mono. If a user types 20 over the 10% of "Indice 0" and leaves the cell, "Total cheltuieli indirecte" should recompute to 125, just as it does on .NET. Right now the total keeps using the old value, so the example shown on Linux is wrong.

Totals are recomputed in DataGridViewExempluRecapitulatie_CellValidated, which reads the current cell values once validation finishes. On .NET, CellValidated fires after CommitEdit has stored the typed value. Under Mono it probably fires from inside CommitEdit before the value is stored, so the handler rebuilds the totals from the stale value. I won't reorder events or hook CellEndEdit or CellValueChanged, because that would change behaviour on .NET too. The narrower fix sits at the top of the handler, after the _inFillGridExemplu guard. If the grid is still in edit mode and the current cell is the one being validated, I store the editor's text myself by parsing it with ParseFormattedValue and the cell's inherited style. On .NET edit mode is probably already over by then, so the condition should stay false and nothing changes. A parse failure would throw, which still needs a look.

The existing editor test already checks the initial totals: 100 lei material, 10 and 5 giving 115. I'll extend it to simulate the edit. It focuses the grid and puts the current cell on dgcolValoare of the "Indice 0" row. It then begins editing, sets EditingControl.Text to 20, calls EndEdit, moves to row 0 and waits. After that it asserts the example table contains "Indice 0=20 Indice 1=5 Total cheltuieli indirecte=125", with captured messages included for diagnosis.